The client always talks to the hardcoded mirror list, so there is no way to point it at a different server, such as a local test service, without rebuilding. An app.config setting should be able to override the API root, and with no setting the existing mirrors should still be used.

Today HttpUtil.apiRoot is a static array with the built-in mirror URLs. Other statics, such as Gonggao, are built from apiRoot[0] when the class initializes. Pointing the client at another server means editing the source. I want an optional appSettings key, "apiRoot". When it holds a non-blank value, it replaces the whole list with that single root. When it is missing or blank, the built-in mirrors stay as they are. Putting the check straight in the field initializer means apiRoot[0] is already the configured root by the time Gonggao is computed. Mutating the array later would not achieve that.

I trim whitespace and any trailing slash so that FeedUrl paths, which start with "/", do not end up with a double slash. This needs a reference to System.Configuration, and it uses StringUtil.isNotBlank. Tests can still assign apiRoot directly, as the in-process server fixture does. A test should pin down three things: a configured root with a trailing slash becomes the only entry, minus the slash; a blank value falls back to the mirror list; and Gonggao starts with the configured root.